In the update check, the local variable that holds the agent's auth header is called `apiAuthHeader`, but it is an `AgentAuthHeader` built from the agent key and secret. Rename it so the name matches what it holds and readers are not misled.

The version check fetches the agent key, gets an `AgentCredential` from it, and wraps the key and secret in an `AgentAuthHeader`. It then passes that header to the `ApiClient` constructor along with `SettingsService.URL`. The local is named `apiAuthHeader`, which suggests a different kind of credential than the agent one it really is. I am renaming it to `agentAuthHeader` so it matches both its type and the `agentCredential` it comes from.

This is only a rename. The header is still built from the same two fields and passed in the same argument position, with the three trailing nulls unchanged, so the update request and the version logging after it behave as before. The variable is local and this method has no other uses of it, so nothing else needs to change. A build is enough to confirm the change. No new test is needed beyond the existing coverage of the update check, if there is any.